The shell test that checks every model in the shipped model dictionary reads protocolType by indexing the parsed JSON directly. The app reads that value another way when it creates a generator. The test should read protocolType the same way the app does, so that it really confirms each model's setting parses to a ProtocolTypeEnum that InitNewGen can use.

Today, for each model in dic.json, the loop checks that the key is a defined GenModelEnum and that a VM_ view model type exists. It then parses ProtocolTypeEnum from (string)model.Value["protocolType"]. That takes the value from the JSON object the test has already loaded. InitNewGen probably reads the setting through JsonHelper.JReadValue on the config file with the path { model, "protocolType" }, so the test can pass even when the real read path would return something different, such as an empty string. I'll call JsonHelper.JReadValue(ConfigPath("dic.json"), new[] { model.Key, "protocolType" }) and import CALRILIO.Comm.

An older test that did this same JReadValue check is being removed from the core tests, so this keeps that coverage. If the field is missing, JReadValue likely returns an empty string, which makes Enum.Parse throw. The test should pin down that failure for each model.